The beetle tap handler is harder to read than it needs to be. It chains redundant accessors such as transform.transform and gameObject.gameObject. It names its random roll num. It builds a zero offset vector only to add it to the gem spawn position. None of this changes behaviour, but it clutters the code and hides what the handler really does. This is part of a wider tidy-up of gameplay scripts. I want the handler to read plainly, and tapping a beetle must behave exactly as it does today.

When a beetle is tapped, the handler notifies the quest manager and marks it Tapped. It sets an escape target 3 units forward and 10 up, then rolls UnityEngine.Random.Range(0, gemChanceRatio). A gem is awarded only when the roll equals 1 and GameData.CheckCanWinBigMold() passes. Otherwise the player gets coins and audio. Several expressions here are needlessly indirect. transform.transform.forward is just transform.forward, and gameObject.gameObject.transform.position is just gameObject.transform.position. explosionBasePos is always the zero vector, so adding it to the spawn position does nothing.

I will simplify these to the direct forms and drop the zero vector outright. I will not fold it into some other offset, because the gem already spawns at the beetle's position. I will rename num to iRoll so the name says what it is and matches the type-prefix style (as in m_fTappedTime) used elsewhere in the class. The comparison against 1 stays exactly as written. So does the existing comment that Range excludes the upper bound, which means a ratio of 1 or less never gives a gem. Rewriting that condition would change the odds, and that is out of scope. The other Range(2,4) roll and the coin path keep their values. The same kind of cleanup is going into related scripts: unused locals in Bird, CharacterScriptedMovement and PlayerInputs, the redundant prevPos1 copy and unused Ray in Arrow, and temporaries in FishData.

Since this is a pure refactor, a test should confirm that nothing observable moved. The escape target should equal position plus forward times 3 plus up times 10. The gem should spawn at the beetle's exact position. A gem should appear only on a roll of 1 with the big-mold check passing. Coin, sound and reward paths should be unchanged.